The UI manager and nearby gameplay code are full of defensive null checks, fallback values and duplicated bookkeeping. They quietly skip work when a module, child transform or singleton is missing, so misconfigured scenes and prefabs keep running in a half-broken state instead of failing where the problem is. Remove this guard code so that real setup errors surface at their source, and the UI stacking logic becomes simple and single-sourced again.

Right now GameUIManager hedges everywhere. GetModule returns null when transform.Find fails. ShowModule and HideModule check for that null, and ShowModule logs an error. CurrentModule skips null entries in shownList. OnAndroidBackKey checks whether the component itself is destroyed. Init also assigns Instance and clears shownList twice. ShowModule calls SetOnScreen itself after box.Show(), even though UIBoxBase.Show already does that. The comment explains this is a fallback for modules whose Show override skips the base call. These layers hide the real question of whether every UISceneModuleType has a matching child and whether every override calls base. I would rather have a missing module throw at the call site than log and carry on. So I remove the guards, the second Clear and the extra SetOnScreen, and leave UIBoxBase.Show as the one place that records a box as on screen.

I still need to confirm a few things. Instance must be assigned somewhere else before any module's Show runs, because UIBoxBase.Show will now call GameUIManager.Instance.SetOnScreen without checking it. Any Show override that skips base.Show will no longer be stacked, so those overrides need checking. The same cleanup goes through MonsterCheck, ZombieObs, ItemOtherInfo, PropObs and EnergyIncreaseControllor, along with the unused curState field. A test should show each module type once and check that CurrentModule returns the last shown active box. It should also check that the back key acts on that box.